The auto-buy-all setting is forgotten on every restart. A player who turns it on finds it off again at the next start, while music, volume, auto-HP/MP and the auto-hunt line all persist. Auto-buy should be remembered across starts like the other settings.

SystemData loads most defaults from PlayerPrefs: autoHp and autoMp are read as strings and compared with "true", and the thresholds come through _prefFloat. autoBuyAll, however, is hard-set to false. Whatever the player chose is therefore thrown away on load, even if a value was stored. The fix is to read it the same way as autoHp, with PlayerPrefs.GetString("autoBuyAll", "false") == "true". That keeps the default off, so existing players who never touched it see no change. I'm following the string encoding the neighbouring bools use rather than an int, because that encoding is probably what the save side writes too. I still need to check that the settings screen actually writes autoBuyAll under that key as "true"/"false". If it doesn't, loading alone fixes nothing.

The settings test should set the autoBuyAll toggle false and then click it so it turns on. After a fresh load, it should assert that _defaultData["autoBuyAll"] is true, and the test comment should be updated to say auto-buy is included.